Several command handlers in the colour-arrangement tool window view model take a parameter named `obj`. These are the can-execute checks for the three sort options (by name, by edit time, user-defined) and the can-execute check for "show usages". The name says nothing about what arrives: a checkable menu-command parameter in one case, a colour-arrangement item in the other. That makes the code harder to read and review. The parameters should have descriptive names that reflect what they carry. Behaviour must not change in any way; this is a readability cleanup only.

The three sort can-execute handlers, CanExecuteOnOrderByNameCommand, CanExecuteOnOrderByEditTimeCommand and CanExecuteOnOrderByUserDefinedCommand, each take an `object obj`. Each pattern-matches it against ICheckableCommandParameter. If it matches, the handler sets IsChecked based on whether KnittingElementListCollectionView.SortDescriptions contains the relevant property name, then sets Handled, and it always returns true. OnShowUsagesCommandCanExecute takes a ColorArrangementItemWrapperViewModel named `obj` and returns true only when it is non-null and its ColorArrangementViewModelBase.IsReferenced is set. Nearby, OnShowUsagesCommandExecute already uses the clearer name `parameter`, so the naming in this area is inconsistent.

For the sort handlers I'll use `commandParameter`. The value really is an untyped command parameter that may or may not be an ICheckableCommandParameter, so a more specific name would overclaim. For the show-usages check the type is known, so `colorArrangementItem` describes it better. I considered matching the execute method's `parameter`, but that is just as vague as `obj`. I'll leave OnShowUsagesCommandExecute alone to keep this focused. The pattern variable `cmd` stays as it is, since its scope is tiny and its meaning is clear from the type test.

These are private methods, so renaming a parameter affects only their bodies. The only concern elsewhere is anything that passes these parameters by name. The handlers are probably wired up as method groups to command constructors, which doesn't depend on parameter names, but I'll check for named-argument calls anyway. The null check and the IsReferenced condition must stay exactly as they are, and so must the unconditional `return true` in the sort handlers. No new test is really needed. Any existing tests of checked-state toggling and show-usages availability should still pass unchanged, including the case where a null item disables show-usages.